The component constructors in the VideoLab classes name their unused marker parameters inconsistently: `__unnamed002` in the `root`/`FormInitSection` overloads and `v` in the `int` overloads. I want one readable name throughout, so the placeholder role is obvious and the public signatures look deliberate.

Each component, DrawXYLayer here and the same pattern in Crop, Resize, Snapshot, GrayScale and others, has two constructors whose last parameter exists only to choose the overload. Its value is never read: one overload passes `false` up to the base, and the other passes `100`. The names `__unnamed002` and `v` say nothing about that. I'll rename both to `dummy` in every class so the intent reads the same everywhere. Where a bool carries a `MarshalAs(U1)` attribute, the attribute stays and only the name changes. ImageGen's `Dispose(bool v)` gets the conventional `disposing`, because that parameter is actually used.

Parameter names don't affect overload resolution or binary compatibility. C# callers using named arguments could break, though that's probably unlikely for these, so the callers still need a look. Other component files probably share the pattern and should be renamed too. A compile and existing construction tests suffice.